Across the test suite, checks that wait for a toast or message on screen all spell out the same long form: run until the screen contains some text. The repetition is noisy and obscures what each test is really asserting. Wanted: one short, readable way to say "this text appears", used uniformly in every test.

In this achievement test, the "成就奖励领取成功" check after claiming and the "请完成后再来领取" check for an unfinished cell both read `session.RunUntil(() => session.Screen().Contains(...))`. The same shape repeats in the shop, share, replay, competition, launch and game tests. I'll give the session a `Shows(text)` helper that wraps exactly that wait, returning the same boolean so `Assert.True` keeps working. Each call site then becomes `session.Shows("…")`.

I am keeping the other `RunUntil` calls as they are, because they wait on something besides screen text, such as a sprite name or a scene. A helper should not grow to cover those. The immediate `Assert.Contains(..., session.Screen())` check stays too, because it checks the screen at once without running the session.

The helper has to behave exactly like the lambda it replaces, with the same timeout and the same substring match. That way no test's timing or result shifts.